The workflow activity sources carry `using` directives that nothing in the file needs. In particular, one activity file still imports the exchange-objects, workflow backend and interface validation namespaces. Those stale imports hide which namespaces the code really depends on and add noise. The imports should reflect actual usage, with behaviour unchanged.

In this activity file, three directives look unused: `Zenleza.OC.Design.Interview.Business.ExchangeObjects`, `Zenleza.OC.Interview.Workflow.Backend` and `Zenleza.OC.Design.Interview.Interface.Validation`. The rest of the namespace list stays as it is. That includes the Interface.Nodes.Workflow.Activities and Business.Nodes imports, which the activity code probably relies on. The same cleanup is happening in several sibling files, and some interfaces such as IScriptActivity, IPredecessor and IRole are being given their own files, so I want each file's imports to match what it actually uses.

The risk with removing a directive is an extension method or type that resolves only through that namespace and is used without qualification. I still need to check that nothing in the file's body references a type from the removed namespaces. The build is the real test: the project must compile with no new errors and no new ambiguities. Runtime behaviour cannot change, because `using` directives only affect name resolution.